The binding interfaces for the image pipeline base library still name "Evrimex.ImagePipeline.Base" as the assembly in their method registrations. The assembly is now named "Fresco.ImagePipeline.Base". If these names stay out of sync, the runtime cannot resolve the invoker handlers, and Java callbacks into these interfaces can fail. Every registration should point at the current assembly name.

In ICacheErrorLogger, LogError carries a Register attribute. Its third argument names the connector method, GetLogError_..._Handler, on Com.Facebook.Cache.Common.ICacheErrorLoggerInvoker and qualifies it with the assembly "Evrimex.ImagePipeline.Base". The runtime probably uses that assembly-qualified name to find the invoker type when Java calls logError. If the assembly now builds as Fresco.ImagePipeline.Base, the lookup points at an assembly that may no longer exist. The fix is to change only the assembly part of the string to "Fresco.ImagePipeline.Base". The Java method name, the JNI signature with CacheErrorLogger$CacheErrorCategory, the handler name and the invoker type all stay the same.

The same stale suffix appears across the other bindings, including ICacheEvent, ICacheKey, IDiskStorage and IDiskStorageEntry. They need the same edit so no registration is missed. A repo-wide search for "Evrimex" should confirm nothing is left behind. The project's assembly name setting probably also needs checking against the new string. A useful test implements ICacheErrorLogger in managed code and has Java invoke logError. It should check that the call resolves without a type-load failure.